Several IIS management routines build helper objects they never use. One even carries a comment admitting the pool object is unused. These leftovers clutter the code and mislead readers about what each routine depends on. They should go, and behaviour must stay exactly the same.

Inside its using block around ServerManager.OpenRemote("localhost"), the site-listing routine creates an ApplicationPoolCore that a comment says is never used. It then returns only iisSys.SITE_ListSites(runStatus). Two other routines create an IISCore and never touch it. They work through the ApplicationPoolCore appSys, for example appSys.POOL_Create, or through svrMgr.Sites directly. In a related file, the anonymous-authentication routine fetches iisManager.Sites[strSiteName] into a local that it never reads.

I will simply delete these dead locals rather than start using them, because nothing in these routines needs them. I still need to check that the IISCore and ApplicationPoolCore constructors have no side effects, such as changing the shared ServerManager, that a caller could depend on. I probably also want to confirm that the unused Sites lookup was not serving as a site-existence check. The existing behaviour of site listing, pool creation and authentication changes should stay the same, and any tests should pass unchanged.